The XML tracing appender code has gathered needless temporaries and confusing local names. Several methods assign a value to a local only to return it or use it once on the next line. In the file-size parser, the names `_FileSize`, `_FileSizeFormat` and `i` read like fields or loop counters. In the trace file-name builder, the variables are called `subDirPath…` even though they hold the file-name mask. This makes the code harder to read and review. The wanted outcome is the same code, reading clearly, with behaviour unchanged: identical return values, exceptions and generated file names.

This is a readability pass over the XML files tracing appender, and it has to leave behaviour exactly as it is. Right now the factory method builds an `XmlFilesTracingAppender` into a local named `app` and returns it on the next line. The empty-directory cleanup puts `Directory.EnumerateFileSystemEntries` into `fsObjects` just to call `Any()` on it. The XML header builder keeps an `XmlHeaderNode` in `header` only to call `ToXml()`. The enum-to-XML-name helper casts to `XmlEnumAttribute` into a local before reading `Name`. Each of these locals is used exactly once, straight away, so I can inline them without changing how often anything is evaluated or in what order.

The names are the bigger problem. In `GetFileSizeInBytes(string)` the locals `_FileSize` and `_FileSizeFormat` carry underscore prefixes, which in this codebase mark fields such as `_Settings` and `_StopTime`. That makes them look like instance state inside a static method. The index `i` holds the position of the first non-digit character, while the actual loop counter is `ii`, and that pairing is easy to misread. I'll rename them to `size`, `format` and `firstNonDigitIndex`. The file-name builder is worse: `subDirPathMask` and `subDirPathValues` are both initialised from `_Settings.TraceFileName`, so the names are simply wrong. Someone reading the code would think it handles a subdirectory path. I'll call them `fileNameMask` and `fileNameValues`.

I'm not going to rewrite the parsing logic itself, even though it could be shorter with a regex or a span-based scan. The aim is renaming and inlining with zero semantic drift. The current behaviour has to stay as it is. Input with no non-digit character defaults to "Mb". Both substrings are trimmed. A `ulong.TryParse` failure throws "Invalid size exception". Unit names are matched case-insensitively via `ToLower()` against b/kb/mb/gb, and anything else throws "Invalid size format exception". Inside the renamed code the `MiddlePart`/`IndexOf('>')` arithmetic and the case-insensitive `Replace` calls stay character-for-character the same.

For the inlining, the edge cases to check are evaluation order and exceptions. Constructing the appender inside the existing try block still lets the catch see constructor failures. `DateTime.Now` is still read once at the point the header is created. The directory enumeration is still lazy, and it still runs after the recursive delete of subdirectories.

The same treatment is being applied in sibling files across the tracing, performance and logging code. Those include `TracesGroup` creation, the `Elapsed` getter, the indented tabbed log appender, the legacy logger and the trace flush loop. So the style stays consistent, but nothing in this file depends on those edits. Renaming locals doesn't affect any public signature, because the parameter `FileSize` and the method names stay as they are.

Tests should pin down the behaviour a refactor could accidentally change. `GetFileSizeInBytes` needs checks for "10", "10kb", "10 KB", "5b" and "1gb", and the results should match the numeric overload applied to the parsed pieces. It should throw `ArgumentException` for null, whitespace, "abc" and "10tb". File-name generation from a `TraceFileName` mask containing the root-block marker should produce the same name both when the trace has a group and when it has none. The header output should still begin with the XML declaration, and the enum helper should still return the `XmlEnum` name when one is present.